The persistence serializer no longer builds once Read and Write methods for more message types (PlayerRivalTO, PlayerStateTO, ProfileTO and others) are added to other parts of the PersistenceSerializer partial class. Several list-reading loops call Read with a bare null as the instance, and with many Read overloads that argument no longer picks one method, so the compiler rejects the calls as ambiguous. I want these loops to compile again and keep their current behaviour: each list entry is read as a fresh item of the list's element type and appended. Without this, saved player data cannot be loaded.

Across this part of PersistenceSerializer, repeated fields such as lists of PlayerTournamentTO, ActiveWarWeaponTO, PlayerRivalTO and ClanTO are read the same way. Each entry opens a sub-item, calls PersistenceSerializer.Read(null, reader), closes the sub-item and adds the result to the target list. One comment says why null is passed: the nested reader builds a fresh item for every entry instead of merging into an existing one.

The trouble is overload resolution. Read is a set of private static overloads, one per message type, that differ only by the first parameter. Once other parts of the class add more of them, for example Read(PlayerRivalTO, ProtoReader) with its own nested calls for WeaponBonusTO and PersonalPerkTO, a bare null converts equally well to every reference-type overload. The C# compiler cannot choose, and the assignment to a typed local does not help, because the return type plays no part in overload selection.

The fix I want is to cast null to the list's element type at each call, for example (PlayerTournamentTO)null or (ClanTO)null. That keeps the "new instance per entry" meaning and pins the call to the right overload. The new Read methods already call nested types this way, so the style matches. Renaming the overloads per type would also work, but it would touch every caller and every generated part of the class. Passing a new instance would change behaviour, and it would also skip the NoteObject call that Read makes when it creates the instance itself. The casts must match the element type of each targetList exactly, including the two ClanTO loops that use list and list2. Other parts of the class probably have the same bare-null pattern and still need a look.

For tests, I would round-trip a message holding several entries in each affected list, such as a few PlayerRivalTO and ClanTO items. The test should check that the count and the field values survive, that each entry is a separate object, and that an empty sub-message still produces a non-null default item, since Read creates the instance after the loop when no fields arrive.